Hot-update scripts now call `RobberLeaderDamge(long)` on `ZhanMengQiangDaoModule` and read and write its `NextInvadeTime` value. The module's generated CLR binding does not cover either one, so these calls go through the interpreter's slow reflection path, or may fail where the members are stripped. The binding should cover both, in the same way it already covers `RobberBossInfo`. The hot-update code can then use the damage calculation and invade timer directly. Bindings for a few other newly used members (`QianNengZhuanJingVO.Value`, `ActivityVO.GetTimeLooopList`, motor `RemainDistance`, and others) need the same treatment.

The binding class for `ZhanMengQiangDaoModule` already has redirect and field-access functions for some of the module's members. `RobberBossInfo`, for example, has an assign routine that casts the object and stores the value taken from the interpreter stack. The binding has nothing for `RobberLeaderDamge` or `NextInvadeTime`. When interpreted code touches them, ILRuntime has no registered delegate and has to reflect.

For the method, I follow the shape of the other instance-method redirects in these generated files. It takes two stack slots, and the return slot is `__esp` minus 2. The `long` damage argument sits at `__esp` minus 1 and goes through `CheckCLRTypes` with `typeof(long)`. The module instance sits at `__esp` minus 2 and is cast to `global::AldaRix.GameLogic.ZhanMengQiangDaoModule`. I free each slot after reading it, call the method, and push the result with `PushObject`, which also deals with whatever the return type is. The suffix `_5` continues the numbering of the redirects already in the class, which is the generator's convention. `NextInvadeTime` gets a pair of functions, like `RobberBossInfo` has: one copies the current value onto the stack, and one reads a `long` from the stack and assigns it. `PushObject` and `CheckCLRTypes` convert `long` values whole, so values beyond the `int` range are not truncated.

I could regenerate every binding from the editor menu instead. That would churn a large number of files. Here I only need the members the new hot-update code calls, and the other classes that gain members are getting the same incremental additions: `QianNengZhuanJingVO.get_Value`, `ActivityVO.GetTimeLooopList(long)`, `EquipeAdvanceNewVO.BaseAttrIncrease(int)`, the static `SkillUIModule.GetPetSkillData(long)`, and `get_RemainDistance` on `Motor3D` and `NewMotor2D`. Another option is to leave reflection in place. That is slow on a hot path like combat damage, and it is fragile under IL2CPP stripping. The identifiers `RobberLeaderDamge` and `GetTimeLooopList` look misspelled, but they must match the real member names exactly, so I keep them as they are.

On their own these functions do nothing. Each class's `Register` method has to look up the `MethodInfo` or `FieldInfo` and register the redirect. It must use `RegisterCLRMethodRedirection` for the methods and `RegisterCLRFieldGetter`/`RegisterCLRFieldSetter` plus `RegisterCLRFieldBinding` for `NextInvadeTime`. I still need to check that those registration entries exist and that their parameter-type arrays match. `NextInvadeTime` must really be a field for the field binding to apply. If it is a property, the binding needs get/set redirects instead.

To test this, a hot-update script should call `RobberLeaderDamge` with a damage value larger than `int.MaxValue` and get the same result as a direct CLR call. It should also set `NextInvadeTime`, read it back unchanged, and do both without the reflection fallback warning appearing. The same call-and-compare check should cover the other newly bound members.